The tool generator and other scripts contain redundant expressions: `.transform` called on something that is already a Transform, extra float casts, and `x ? true : false`. They add clutter and analyzer warnings. Behaviour must stay exactly the same.

In UGUIToolsGenerator, `Instantiate(toolPrefab, transform, true)` already returns a Transform. Calling `toolTransform.transform.localScale` and `toolTransform.transform.Find("Display")` therefore just returns the same component back to itself. I'll drop the extra `.transform` hop and call `localScale` and `Find` on the variable directly. The result is identical. The name building, Image lookup, sprite assignment, `SetNativeSize` and `raycastTarget` stay as they are.

The same pattern appears in PlayPianoGame, ToolAppearHand and probably other scripts. So I'm doing one sweep rather than a one-off edit. That covers the `.transform` cleanups, dropping one cast in divisions like `(float)a / (float)b` (one float operand is enough), and simplifying `audio == 0 ? true : false`. None of these change semantics, including the NaN or infinite result when the count is zero. A test isn't really meaningful beyond checking that the generated tools still get named like "MysawTool" and show their sprite.